When the AI chooses to replace one of its own buildings (the "best replace" option in AI_bestOrderConstruct), funding and construction fail or misbehave because its old building still stands on the tile. The AI should clear its own building first so that replacements actually get built.

Today AI_constructFund calls AI_fundResources, and when bTest is false it goes on to call construct(pTile, eBuilding). AI_bestOrderConstruct can pick a tile where the AI already has a building it wants to replace. I expect construct will refuse an occupied tile, or misplace the new building there, though that still needs a look. The result is that the AI spends the money and buys the resources but gets no new building.

The fix is to scrap the old building inside AI_constructFund after funding succeeds and before construct is called. Doing it only at that point means a failed funding check never tears down a working building, and a test call (bTest) changes nothing. I check pTile for null, check isBuilding, require that the owner is getPlayer() and that canScrap() holds, and then use killBuilding. This keeps any building the AI may not remove. Moving this into construct itself would change the behaviour for human players too. A test should fund a replace on the AI's own tile and check that the new construction sits there and the old building is gone. It should also check that a bTest call leaves the tile untouched.